The state-graph writing code casts each field value to object, or to its own declared type, before passing it to the writer. The casts add noise and box value types. Writing a field should take the value as it is, with the serialized output unchanged, including null for missing nullable values.

Right now PlacedDoor writes its Placed argument and its own Placed field by casting Placed to object before calling __writer.Write. Spent goes through WriteScalar and needs no cast. The same pattern runs through the other state nodes. Nullable fields are cast to object? so that a missing value becomes null. Enums such as Crocomire's shot are boxed. The class-constrained TSheet is cast to object, and SelectedGameStart even casts Slot to its own type. The casts probably exist because the writer's overloads did not accept these values directly. I want the call sites to pass the value as it is. I prefer that to keeping the casts and adding more in new code. This means the writer and visitor have to accept these values directly, and every cast call site has to be updated together, including the visitor's Child calls.

The serialized form must not change. A null nullable still has to be written as null, and the reader still gets back a nullable. An enum still has to go through the same path it took when boxed. The comments that explain boxing probably need a second look once the casts are gone. A test should write PlacedDoor with each DoorLock and with Spent set both ways, and check that the output matches the previous encoding and reads back the same. It should do the same for empty and set nullable fields.